Loading the location scene does not bring the scene up: the scene model has no controller for the location, so the loading step probably stops before the active scene is set and the location's game objects are never built. The location's controller exists, but nothing makes it available or hands it to the scene model. It also depends on several signals that no part of the game binds yet, so creating it would fail. The location scene should load like a working scene, with its controller initialising the game objects, so the main gameplay scene can be reached at all.

Today SceneConfig binds the scene model, the loading and init signals and LevelLoadedSignal, and maps LoadSceneSignal and SwitchSceneSignal to their commands. Nothing registers a controller for SceneEnum.Location in SceneModel. The load command asks for the scene's controller and returns early before setting ActiveScene and calling InitGameObjects, which is probably the null-controller case. So the location never gets initialised.

I'll bind LocationSceneController as a singleton next to the other scene bindings. Then I'll register it with SceneModel.SetController for SceneEnum.Location. I can't create the instance in the binding step. The controller injects things that other configs bind, and asking the injector for it before every config has set up its bindings would fail or leave injections unfilled. SetupCustomThings is the step where that's possible, so I override it, call the base, and fetch both SceneModel and the controller from the injector there.

The controller dispatches SetUpStartUpNotificationsSignal, TrackFirstInstanceEventSignal, UpdateHappinessSignal, CheckPlayerNameForceDialogSignal and CheckSaveAccountHintSignal. As far as I can tell, no config binds them yet and nothing listens to them. Without bindings the controller can't be injected. Binding them outright in SceneConfig would clash once the notification, tracking or player configs start binding their own signal. So I bind each one only when GetBinding returns null, through a small private helper. That leaves the real owners free to take them over later. This only works because the check runs after all bindings exist. If a config bound one of these signals in its own custom step after this one, the singleton here would already be in place, so the order of the custom steps needs a look. The controller and its signals also need the new using directives.

A test should check that after setup SceneModel returns the bound LocationSceneController for SceneEnum.Location. It should check that loading the location sets ActiveScene and calls InitGameObjects. It should also check that a signal another config has already bound keeps its existing binding. The loading command itself also needs to release before LevelLoadedSignal fires, and assets missing from the bundles need to come from the resources. Those are handled elsewhere, but a full location load in the editor depends on them too.